When two sounds are started with a delay, the second one can land on the same audio source as the first while the first is still waiting. It overwrites the first clip, so one sound is lost. Each delayed sound should keep its own source until it actually plays.

At the moment `PlaySound` starts a coroutine for any `delay > 0f`. The coroutine waits with `WaitForSeconds` and then calls `source.Play()`. While it waits, the source is not playing. `GetFreeSource` probably hands out sources that are not playing, though I still need to confirm that. If so, the next `PlaySound` call gets the same source and replaces its clip and name before the first sound has started. `StopAllSounds` also has to call `StopAllCoroutines` to cancel pending plays.

I'll use Unity's `AudioSource.PlayDelayed` for every call instead. A source that has been scheduled this way counts as playing, so no other sound can take it during the wait. A delay of 0 plays at once, so I no longer need the branch. `source.Stop()` already cancels a scheduled play, so the coroutine helper, the `StopAllCoroutines` call and the `System.Collections` import can all go. I'll add a comment explaining why the source counts as busy. The test should start two delayed sounds back to back, for example "02001" and "02002". It should then check that they come back as different sources and that each one still holds its own clip name.